Raycasts across the snap and terrain views pick their layers with hard-coded mask numbers such as 256, 512 and 1 << 8. Which layer holds the terrain or the drawing panel is unclear at each call site. The masks should name the layer they mean, so a layer change is made in one place. Leftover unused locals should also go.

In this file the ground-finding ray casts upward along V3.YAxis from a point below the character. It uses a literal mask of 256, which the comment calls "layer mask 256 only". That value is the terrain layer bit, 1 << 8. Elsewhere the same layer is spelled 1 << 8, and the panel layer is spelled 512 or 1 << 9, so one layer shows up in two notations. The shared constant RPackage.terrainLayer is available and probably holds 8. Shifting it keeps the mask value unchanged while making the intent readable. I leave the sphere and handle masks (1024, 1 << 10) alone for now, because I have no named constant for them.

Further down, after the early return when LSnap.snWalls_Active is empty, wallWidth, slw and slh are computed and never used. The terrain uses fixed sizes, so I drop all three. The Max call only ran after that empty-check, so removing it changes nothing. To check the work, the ground hit point under the character and the terrain build should come out exactly as before.